The number format screen reached from the main window's Test menu must preview numbers with German rules whatever the Windows settings are: "1234,5" with "#,##0.000" should show "1.234,500", and bad input should show "Zahl oder Konvertierung fehlerhaft". The only test builds the screen on its own under a de-DE test setup, so it cannot show that the main window gives this guarantee.

MainWindow's load code promises, in its comment, that all date and number text is formatted and parsed with German rules whatever Windows says, and it does this only by setting Application.CurrentCulture to de-DE. The existing FormatNumberScreen test in the library tests creates the screen directly and inherits de-DE from its fixture, so it never checks that promise. I want the screen reached the way a user reaches it. I also want to make it certain that the thread the form code runs on, which is probably the one the screen's parsing and formatting use, carries de-DE, not just rely on the application-level setting. So in load I set Thread.CurrentThread.CurrentCulture to de-DE too.

I'll move the test into the Excel UI tests. With RunUi I invoke OnLoad by reflection instead of showing the window, because showing it would read the runner's command line. Then I click TestToolStripMenuItem and work with the screen that opens. The test enters "1234,5" and "#,##0.000", expects "1.234,500", then "abc", expects the error text, and accepts. The old library test and the mention of FormatNumberScreen in that file's header comment both go.